The real-time viewer test switches the output on by filling in the control form's voltage and current fields and raising its button handler directly. This ties the test to form internals. It should use the harness's shared way of turning the output on, so the test reads clearly and survives UI changes.

Right now RealTimeViewerFollowsTheMeasurements takes frmControl and types "12" into udVolt and "5" into udCurr with Harness.Enter. It then raises btnOutOn_Click by name, passing EventArgs.Empty. Each of these is a string-keyed reach into the form, so renaming a control or handler breaks the test only at runtime. The local ctl is used for nothing else. I plan to replace all of it with a single h.OutputOn(5, 1) call on the harness instance. I need to check that the helper exists with that signature. If it doesn't, the harness needs it, probably with the other per-instance helpers next to Start and Unit.

The values change too, from 12 V / 5 A to what looks like 5 and 1. I should confirm the argument order inside OutputOn. The later assertions don't depend on exact numbers, though. They wait for h.Unit.MeasVolt > 0 and for the last chart points of ChartVolt and ChartCurr to match MeasVolt and MeasCurr. They also require the first voltage point to be 0.0. So any setpoint that produces a positive voltage keeps the test meaningful.